Several problems show up in ribbon views. When a group is rebuilt or reduced and an element that hosts a WinForms control leaves the element tree, the control stays on the ribbon at its old place and is never hidden. A popup view that should size to its content is instead pinned to the view's client area, so it cannot measure its own size before it has one. Picking an item in a drop-down closes the popup, and the view then keeps running hover handling on itself after it has been disposed. Hosted controls should follow the tree, popups should size correctly, and picks should close cleanly.

In `PerformElementLayout` the root always gets `Width` and `Height` assigned, either -1 or the area's width and height, then `Layout`, and its size is taken from `_root.Size`. Assigning the area size fixes the root's own width and height. A view that does not auto-size never needs that: its root just takes the area. The cost is that the root stays fixed, so a popup that later wants the root's natural size gets the old area instead. I will only assign the root's size and lay it out when `autoW` or `autoH` is set. The size passed to `SetBounds` then comes from the area in each non-auto dimension and from the root in each auto one. The element side is changing in step: `SetSize` now keeps a fixed dimension and `IsSizeFixed` reports the element's own fixing. So the root's own settings are no longer overwritten by the view.

The hosted-control problem comes from the tree having no removal hook. An element whose parent is set to null just marks itself dirty, so a `ControlHostElement`'s control stays a child of the view. I could hide the control straight away on removal. But groups are often taken out and put back during the same rebuild, and hiding them would make controls flicker or stay hidden. Instead the element gets `OnRemoved` (which recurses to children). The host registers itself in a list on the view, `RemovedControlHosts`, and marks itself dirty. After the root renders, and only when `_updating` is 0, the view copies and clears the list and calls `HideIfRemoved` on each entry. That method hides the outer control only if it is still parented to this view and the element no longer reports this view as its host. An element that was put back is laid out again, and its control is placed where the element now is. Copying the list before iterating means that hosts added to it while the loop hides controls are handled at the next paint. The hosted control's `RenderContent` also reapplies the style, so the control picks up the element's current state and colours.

In `OnMouseUp`, after `c.OnClick(e)`, the view calls `CheckHover()`. A pick in a drop-down disposes the popup that this view lives in, so I guard the call with `!IsDisposed`.

Tests should cover several cases. Reduced groups on a narrow form should keep their caption label with non-zero height. A hosted control whose element is removed and not re-added should be hidden after the next paint, while one that is re-added stays visible. Clicking an item in a drop-down popup should close it without an exception. Existing preview layout tests, such as the ribbon taking the form's width, should still pass.